In the scripted test host, a click on a button runs the button's handler straight away, between frames. On a real device a tap is picked up and handled during a frame. So game state and timing seen in scripted runs can differ from real play. Clicks should be handled as part of the next frame, the way a real tap is, so that test timings match the game.

Right now `Step` does two things. It swaps the screen size when rotation is unlocked and the device orientation disagrees with it, then calls `Engine.Step(Frame)`. `Click` looks up the active `Button` by name and, if it is interactable, calls `button.onClick.Invoke()` directly. That handler runs outside any frame, so whatever it starts gets no frame of its own and the clock does not move. I want the click delivered into a frame instead. I'll give `Step` an optional action and forward it to `Engine.Step`, which probably needs a matching parameter and should run it at the point where input is normally read. `Click` then calls `Step(button.onClick.Invoke)`. I could queue the click in a field for the next `Wait` to pick up, but then a click with no later wait would never fire. Stepping right away keeps each command self-contained. A non-interactable button still only prints its message and advances nothing.

Because a click now takes up one frame, time-based expectations in the existing tests shift. The round test's expected time and the wait before the ship leaves its launcher need revisiting. A test should pin down that the handler runs inside a frame and that time moves on by one frame.